The retail discount column ("零售折扣") in this warehouse report shows the wrong figures. It should be the item's selling price divided by its tag price, rounded to two places, with 0 when the tag price is 0. Users rely on this column to judge how deeply goods are discounted.

The column expression for "零售折扣" is built as a SQL fragment passed to ConditionGeneric.OutItemAdd. Right now it divides c.unitprice by g.unitprice. The comment says the discount is the price divided by the tag price, so g.unitprice is the tag price and the numerator should be the selling price. In this query that price is probably the alias p, not c. Whatever c refers to, its unitprice is likely a different price, such as a cost or document price, so the ratio comes out wrong. The fix is to change the numerator to p.unitprice and keep the zero guard and the cast to decimal(20,2) as they are.

Before changing it, I still need to check that the alias p is joined in the query this expression runs against, and that p.unitprice is really the retail price. The other price columns that are gated by the BrowseDpPrice and BrowseBalancePrice rights may need the same review, but I'm not changing them here.

A test should pin down the example in the comment: a price of 79.00 against a tag price of 158.00 gives 0.50. It should also check that a tag price of 0 gives 0 instead of a division error.